The channel-formatting method on ColorFormat2 is named `occ`, which tells callers nothing about what it does. Every color type's ToString goes through it. It should have a name that describes formatting color channels, so the formatting code is readable and easy to find.

Today LabColor.ToString() formats its lValue, aValue and bValue channels by calling `occ<LabColor>` on ColorFormat2.Angle. The overload that takes a ColorFormat2 and an optional IFormatProvider calls `occ<LabColor>` on the format it is given. RgbColor does the same with its Red, Green and Blue channels, using HexByte by default. The name `occ` is unclear, and anyone reading these ToString methods has to go look up what it means. I'll rename it to `FormatChannels`. That name says it turns the channel values into text under a given format, and it fits every color struct that calls it.

I'm only renaming, so the arguments stay as they are: the three channels, the provider (null in the parameterless ToString), and `default(float?)` for the missing fourth value. I'll rename the definition on ColorFormat2. Every other color type that calls `occ` probably needs the same update, and I still need to search for any callers outside the color structs. A test should pin down that ToString output for LabColor and RgbColor, with the default format and with an explicit one, matches what it was before the rename.